Two things in the game are wrong, and the rule tests currently back up the wrong behaviour. First, enemy size is inverted with terrain height. Enemies on low ground come out larger than normal and those a little higher come out smaller, when low-ground enemies should be the smaller ones. Second, world generation only works for short, even-length terrain profiles. A longer or odd-length noise array can produce more than 50 pits and platforms or step past the texture arrays. I want both fixed, with tests that check the correct sizes and that longer, odd-length worlds generate properly.

The scale test in RuleTests expects, for each terrain height, a hitpoint count and a size. It currently expects 1 + 2/30 at height 3 and 1 - 4/30 at height 9, which is the inverted behaviour. EnemyMovement's low-height branch subtracts where it should add, so at that scale the enemy grows when it should shrink. Once the formula becomes 1 plus (num - 5)/30, I expect 1 - 2/30 at height 3 and 1 + 4/30 at height 9. The height-16 case, with 11 hitpoints and 1 + 11/30, stays as it is. That makes the test state the intended rule instead of the bug.

The world generation test builds a noise array of 50 values. That fits WorldGen's fixed 50-slot pitfalls array and gives an even width, so it never reaches either limit. I'm sizing pitfalls by width rather than raising the constant, because any fixed number just moves the ceiling. I'm also bounding the uv loop with i + 1 < width so an odd width can't write past the end.

To exercise both, I'm growing the noise to 101 values. That length is odd and long enough that, per the comment I'm leaving, seed 1 yields more than 50 holes. Everything indexed from the old length has to move with it. GenerateWorld should return noise[100]. The hole array covers 100 quads, and the last one, hole[99], must not be a hole. The run count scans Enumerable.Range(4, 95), so hole[i + 1] reaches index 99 and stays in bounds. The first four quads must still be solid. The pitfall and platform counts must match the runs across all four seeds, which pins down that nothing beyond the old 50 slots is dropped.